In the test version, without activation, the help text says the CSV and Videotel exports hold only the first 10 entries. The two CSV exports (Comarch OPTIMA and WAPRO Fakir) still write every row, and the Excel export also writes every row. Without activation, all three should stop after the first 10 data rows. They should still write their normal headers. Activated copies must keep exporting everything. The help text should list Excel among the limited exports, so the documentation matches what the program does.

Both CSV builders start from a header line and then loop over every row of `dgv`. Each pass adds one line built from the date, amount, account, counterparty and description fields, so the whole grid ends up in the file. The Excel export writes the column headers into row 1. It then copies every grid row into the sheet from row 2 onward. None of these three loops looks at the activation state, which is why their output disagrees with the help text.

The smallest fix is to stop each loop once it reaches index 10 when `Aktywacja` is zero. That keeps the header and the first ten rows, and the loop bodies stay as they are. I could build a trimmed row set first, but that would mean rebuilding grid data. An early `break` leaves the formatting code untouched and puts the rule where the rows are written. Grids with ten rows or fewer behave as before. The Excel loop body is currently a single nested statement, so it needs braces before the check can go in front of the inner column loop. The Videotel path is probably limited already, but it still needs a look so all four exports follow the same rule. The help text in the about form needs Excel added to the list of limited exports.

Tests should pin the new counts. The sample data gives 13 lines today, a header plus 12 rows. The OPTIMA and Fakir files should now have 11 lines, and the last OPTIMA line should begin with the 2024-03-13 row for 1000,00. In the Excel sheet, the last used row should be row 11, with 1000,00 in column 2. The OPTIMA and Excel test names should stop claiming that every row is written.